The in-game GUI misbehaves in several ways. Switching sound off has no effect in a level: the volume comes back on at level start and again after resuming from pause. The level-complete loading screens advance their timer and progress bar once per GUI event, not once per frame, so they finish too early. The spinning indicator's rotation leaks into everything drawn after it. The best-time record stores a sum, not the time it was compared against. Screen size is also read while the component is constructed, which Unity forbids. All of this should behave correctly.

Today the class reads Screen.width and Screen.height into SW and SH in its constructor. Unity does not allow the Screen API while a MonoBehaviour is being constructed, so those values cannot be trusted. Every GUI rect in the class scales from SW and SH, so they only need to be read once, before the first OnGUI. Start is the natural place for that. I am keeping the "read once" behaviour on purpose. That means rects still won't follow later resolution or orientation changes, which matches what the menu script does.

The sound bug is plain in the code. Where the level checks PlayerPrefs "SoundOn", and again in the pause-resume branch next to FireButton.Pause = false, both branches of the if/else set AudioListener.volume to 1. The else branch should set it to 0. A test should set SoundOn to "False", start a level, and expect volume 0. It should then pause and resume and still expect 0. The if branch on resume probably keys on the sound pref as well, but I should check its condition to be sure.

The loading screens for levels 2 to 5, plus Level2Loading, add Time.deltaTime to time on every pass through OnGUI. They also bump Counter whenever Time.frameCount % 10 == 0. OnGUI runs once per GUI event, often several times a frame, including layout, input and repaint events. So time grows several times too fast. Counter can also step more than once on a single tenth frame, and the bar grows 50 pixels per step. I could move this work into Update. But the logic is tangled with drawing and with the boxbool1 state inside OnGUI, and the menu script is getting the same treatment. So the smallest consistent fix is to only advance time and Counter when Event.current.type is Repaint, which happens once per frame. A test can count frames after the loader appears and check that the next level loads on the expected frame, not earlier.

The spinning box calls GUIUtility.RotateAroundPivot, which changes GUI.matrix. Nothing restores it, and GUI.EndGroup does not reset the matrix. So any GUI drawn later in the same OnGUI pass, and possibly the second spinner's pivot, ends up rotated. I'll save GUI.matrix before each rotation and put it back right after the DrawTexture, in both spinner blocks. The rotation angles themselves still advance per event. I'm leaving that alone here because it only changes spin speed, not correctness of layout.

For the record time, the code compares "Timer_Game" against "Max_Time" but then stores "Total_Timer" plus "Timer_Game". That stored value is not the one that won the comparison. Later comparisons then measure a single game against an inflated total, so real records stop registering. The fix is to store Timer_Game itself. A test should play two games, the second longer than the first, and check that Max_Time equals the second game's Timer_Game.

Other files need matching work. The menu script has the same construction-time Screen read and the same per-event loading timer. It also needs Escape ignored once a loading screen has started, SoundOn respected as well as MusicOn, and the level screen closed when the exit dialog opens. The tests should cover these alongside the gameplay cases above.